The Android feeds-and-speeds final screens, including the indexable thread mill and reamer screens, are tied to the concrete FeedAndSpeedRange class for their speed and feed ranges. Since view models now expose ranges through the IFeedAndSpeedRange abstraction, these screens should accept any implementation. The range control must keep working, and stale using directives should be cleaned up.

Right now the indexable thread mill screen overrides GetSpeedRange and GetFeedRange with a FeedAndSpeedRange return type. It simply hands back model.Speed and model.Feed. The abstract base declares the same concrete type, and so does the FeedsAndSpeedsRange control in its Initialize, its ModelBinder and the GetSliderValue extension. I want all of them to use IFeedAndSpeedRange instead. The base signatures change, so every override has to change with them, including this one and the reamer screen. A type-only edit to this file alone would not compile.

Precision is the one edge case. The slider converter currently reads model.Precision, and I'm switching it to the IFeedsAndSpeedsForRangeControl view model's Precision. Presumably the interface doesn't carry it, but I should confirm that. The MiviNor.CommonMobile.Services using here looks unused, so I'll drop it. A test should check that the slider gets the same bounds, precision and reversed direction as before.